The now-playing lookup breaks when the feed is unreachable or returns malformed XML, or when the parsed result holds no track. It should fall back to an empty song instead of failing. Also, the blocked-words list should work whether entries are separated by Windows or Unix line breaks.

The loader wraps XElement.Load(url) but catches only System.Net.WebException. A response that arrives but is not well-formed XML throws System.Xml.XmlException, which escapes. Further down, the query result is read with tokens.First(), and only NullReferenceException is handled. An empty sequence makes First throw InvalidOperationException instead, which also escapes. In both places the handler already builds an empty SongInfo, starting with an empty Artist. So I widen each catch with an exception filter that also takes the second exception type. This reuses that fallback instead of duplicating it or switching to FirstOrDefault with null checks. The sibling parsers probably need the same InvalidOperationException and XmlException handling, so I'll check them.

SongInfoIsAllowed splits blockedSongText only on "\r\n". Text saved with bare "\n" becomes one long entry and blocks nothing. I add "\n" as a separator, and RemoveEmptyEntries drops any blanks. Tests should cover malformed XML, an empty result set, and a block list using "\n" separators.